The board's paging and scrolling code in this dialog does not compile against the rest of the project. It still calls the board's records, the mode getter and setter, the text drawer, the label cleanup, the redraw, the setting commit and a few helpers by names that no longer match what the other parts of the same class use. Every call should use the shared names, and the scroll-forward and scroll-backward behaviour, including stepping, committing and returning to Idle, should stay exactly as it is. Until then the dialog cannot be built.

This part of the dialog paints the stepped value for the selected record and runs the main loop that animates a value sliding forward or backward. PaintPage looks up the record through Board.Records and the selected index's SortKey. It returns early when Depth is already at or below Offset. Otherwise it blits two scrollbar tiles, draws the old text with DrawCellText, works out a step size that grows with the repeat count, draws the new text, resets ScrollPosition to the full tile width, releases the old label with ReleaseItem and calls Board.RenderLabel. RunMainLoop reads the mode with GetBoardMode and sets it with SetBoardMode. It redraws with UpdateDisplay, calls PaintRow while the control is held and commits with ApplyPropertyValue.

The problem is naming drift. The other parts of this class now use Board.Items, SetMode, DrawItemText, ClearList, ApplySetting and RedrawBoard for these same operations. This file still uses the older names, so its calls resolve to nothing. The fix is to bring every call site here in line with the shared vocabulary: Board.Items for the record list, GetMode and SetMode for the board mode, DrawItemText, ClearList before RenderLabel, RedrawBoard, ApplySetting, and also GetOffset for the tile coordinate lookup and DisposeObject for the bitmap in the image sizing code. The call made while the control is held and a stop is requested becomes AdvanceItemValue with the same window handle and FrameCounter arguments. I want to confirm that it still does the one extra step that PaintRow did here.

I could add shim methods that keep the old names and forward to the new ones. That would leave two vocabularies in one class and invite the drift to happen again. Renaming at the call sites keeps one name per operation, and that is clearly where the rest of the class is heading. Every argument list stays the same. The only change is the identifier.

The behaviour has to stay exactly as it is. The early return when Depth is at or below Offset must still skip stepping and redrawing. The step thresholds of 20 repeats and above, and the lower bands, stay untouched. In both scroll branches, a negative selectedIndex still stops the worker, forces Idle and redraws before returning. Committing after release still resets FrameCounter to 0, stops the worker, sets Idle and calls ApplySetting with true. After that come MarkMatchingRecords and a redraw. ClearList must still run before RenderLabel writes a new handle into record.Codes, or the previous label would leak.

Some things still need a look. The mode enum members referenced here include Idle, ScrollBackward and the forward case. The other files use ScrollingForward and ScrollingBack when they set the mode, so I need to check that the case labels in this switch match members that actually exist under those names. I also need to check that GetBoardState and StartWorker2 keep their current names, and that Board.Items exposes SortKey, Depth, Offset, Status, Names, Codes and Width the way Board.Records did.

A test should show first that the class builds. It should then check that holding the control scrolls the value forward and backward with the same step sizes. Releasing it should commit through ApplySetting with true, reset FrameCounter and return the board to Idle. A value already at its minimum should produce no step and no redraw. Finally, repeated steps should not pile up label handles in record.Codes.